Every versus level comes out as the same bare arena. The ground is a row of grey tiles. Only the deep forest's levels differ, because their ground breaks under strikes. The factory levels' faucet and spawner are handled separately in the props code. A jungle level, a desert level and a maw level therefore look and play alike. None of them has its own ground theme, hazards, props or ambience. Each world's versus levels should have that world's own ground look and behaviour, its props and its ambience, so that picking a world actually changes the match.

Today `Level.Place` handles a versus scene by calling `Arena(true, Breakable.Contains(scene))`. `Breakable` is built from the `SCENE_MP_DEEPFOREST_` indices. Inside `Arena`, the loop from `-GroundHalfWidth` to `GroundHalfWidth` puts a "Branch" `TerrainScript` at each x on `GroundY`. Each tile is horizontal (`Tile.TTYPE_HORZ`), themed `TTHEME_GREY`, and indestructible unless that one flag is set. The only per-world knowledge in this file is one boolean. Everything else a world needs, its theme and its props, has no path into the arena. The factory props live in a separate `Props.Place` that checks scene ranges by hand.

I'm not going to grow the flag into more parameters such as a theme or a prop list. Instead, `Arena` takes an optional `Action<int>` that places the ground tile at x. With no callback, `Arena` falls back to the grey indestructible tile, which is what the champion and score scenes still get, since they call `Arena` without ground. The tile creation itself becomes a public `Branch(at, type, theme, breakable, set)`. World code can then put any branch type and theme at any position. The `set` hook fills in the remaining inspector values before the tile wakes, which matters for things like machine tiles. `Branch` must keep the old defaults exactly: the "Branch" name, `TRanim` and `SpriteRenderer`, and position z 0.

The per-world knowledge moves into a new `Worlds` class. It has a `Ground(scene, x)` used as the callback and a `Place(scene)` that drops the hazards, props and ambience. `Place` for a versus level becomes `Arena(true, x => Worlds.Ground(scene, x))` followed by `Worlds.Place(scene)`. Ordering matters here. `Arena` ends by putting the `LevelSetupScript` level manager, and `Worlds.Place` runs after that. I need to check that whatever `Worlds.Place` puts is still picked up when the level manager and tile map start, not only when they are placed. The deep-forest breakability moves into `Worlds.Ground`, so `Breakable` goes away. `Props` loses its factory faucet and spawner, which would otherwise be placed twice.

Some worlds burst props the way a detonating hado ball does. So `Burst` becomes public and keeps its `EnviroExplosionScript` on the bugsplosion layer, with the existing `Trigger` radius. Its comment should say the props share that kind. The scene-building helper also needs its field tables extended with the new prefab, child and set-by-code fields, such as `LevelSetupScript.bat`, the `SandScript` nubs and `MapLocatonUpdaterScript.theMap`. Otherwise `Put` will complain or fill them wrongly.

Edge cases need a look. `Worlds.Place` indexes `WorldOf[scene]`, which is built by reflecting `SCENE_MP_<NAME>_` constants against `WORLD_<NAME>`. Any versus scene without a matching world would throw, and `Versus` is built from `Indices("SCENE_MP_", "SCENE_MP_SCORE")`. I should check that every index in `Versus` maps to a world, including the factory's odd first level. Worlds with no theme entry, such as the sky and slate, fall back to grey tiles. Props must stay clear of the spawn band.

Tests should pin down several things. Each versus scene builds a full ground row of `2*GroundHalfWidth+1` tiles in its world's theme. Deep-forest tiles are breakable and the others are not. Champion and score arenas still get grey indestructible ground. Every `Versus` scene resolves in `WorldOf`. The factory props still appear exactly once.